The preview-tab test only covers a view folder holding a single properly named image, "en" plus the GUID plus "_front.png". It should also confirm that a stray file named just by the bare GUID does not confuse which view is picked for the category.

The test writes an 8×8 bitmap to "en" + BoltGuid + "_front.png" in the directory held by PreviewTab's static viewPath field. It then selects "M8x30" and asserts that the view's Filepath equals that picture and that lblFilePath ends with "M8x30.prt". Nothing in it checks how the lookup behaves when other files also match the GUID. A file named BoltGuid + ".png" contains the GUID but is not a language-prefixed view, so a loose match on the GUID could pick it up instead.

I will save the same bitmap to both paths inside one using block, so the bare-GUID file sits next to the real view. The existing assertion, that Filepath is still the "en…_front.png" picture, then pins the behaviour, and no new assertion is needed. A comment will record why the second file is there. Both files must be deleted at the end so later tests that scan the directory see no leftovers.